Switching a recipient's salutation or letter salutation crashes with a null reference whenever either list holds an entry without a qualification. The matching entry should be picked as before, preferring the default one. Entries lacking a qualification should simply rank last instead of breaking the selection sync.

When the salutation changes, the code sets SelectedLetterSalutation by ordering LetterSalutations so that entries whose Qualification.IsDefault is true come first. It then takes the first entry whose Qualification is non-null and whose Id matches SelectedSalutation.Qualification.Id. The reverse handler does the same against Salutations. The FirstOrDefault predicate already guards against a null Qualification, but the OrderBy key reads x.Qualification.IsDefault with no guard. The sort runs over every element before the filter, so one entry without a qualification throws a NullReferenceException. I'll make the sort key null-tolerant with Qualification?.IsDefault == true, which puts null-qualification entries in the non-default bucket. I won't filter the nulls out before ordering, because the predicate excludes them anyway. The nullable comparison keeps the existing ordering for every real entry.

Both handlers have the same flaw, so both need this fix. SelectedSalutation.Qualification and SelectedLetterSalutation.Qualification are still dereferenced unguarded in the predicates, and that probably deserves a look separately. A test should load a list containing a null-qualification entry and check that the matching default entry is still selected without an exception.